The table mappings in the export code use misleading local names, and readers are getting confused by them. In the last-record check, the value passed to `Result<long>.Failed` is the id of the last target row, yet it is named `count`. The customer lookup reuses `inData` for the stringified source id, which shadows the meaning of the lambda parameter. The enum conversions for transaction type and sales status store the outcome in a throwaway variable before returning it. I want these names to say what the values are, and the redundant steps gone, with no change to what gets exported.

In the `SalesTransaction` mapping, the else branch of the last-record delegate reads `lastRecordResult.Value` into a local called `count` and passes it to `Result<long>.Failed`. That value is the last record's id, not a count, so I'm renaming it to `lastId`. The Client_ID conversion turns the incoming `InData` into a string and stores it in a local called `inData`, differing only in case from the parameter. That string is the source-side (Phoenix) id used as the key into `ExportHandler._mappingCache` and as the fallback via `Convert.ToInt64`. Calling it `phoenixId` makes the lookup read correctly.

The transaction type and sales status converters each call `Enum.TryParse` into `rightResult`, build `returnValue` from a switch expression, then return it. I'll name the flag `parsed` and return the ternary directly. The null check that returns "NULL" stays as it is. The switch arms stay as they are, including the `_ => 1` default. The "1" fallback for an unparsable value also stays. Since every edit is a rename or the inlining of a single-use local, behaviour should be identical. One thing to keep as is: the customer lookup still uses `GetValueOrDefault` with `Convert.ToInt64(phoenixId)` as the default, so a non-numeric id still throws, just as it does today. The same holds if `InData` is null and that line is reached. I'm not changing that here.

The same naming problems exist in sibling mappings, so I'm fixing them together. `LayByePayment` gets `lastId` and `phoenixId`. `BuyshopTransaction` gets `targetResult`, `lastProcessedValue`, the corrected `BuyshopTransactionTrackingList` name, and loses a redundant cast. `SalesTransactionLine` drops the `new Func<...>` wrappers around its lambdas. Renaming the tracking list on `ExportHandler` means every reference to it must be updated, so I'll search the project for the old name. Tests would pin the converter outputs: null gives "NULL", each enum name maps to its id case-insensitively, and unknown text gives "1". The customer lookup should return the cached id when the key is present and the original id otherwise.